The MySQL provider no longer builds against the current core data library. The core has renamed or reshaped several members that the provider's select-table collection (the class holding the first table and its joins) still calls: the error helpers, the outer-join kinds, the hook that refreshes related-table status, change broadcasting, and how a table component exposes its name. The provider should compile and behave as before: joins, duplicate-schema rejection, type checks and SQL building. Without this, the provider cannot be loaded by provider name or run against a real MariaDB database.

The select-table collection keeps a first table plus a list of joins, each joined schema held in a dictionary so a schema appears only once. Today it calls several core members that no longer exist in that form. When a table is added under a SQL site, it asks the table factory to create a map-info table. A repeated schema goes through ErrorHelper.Tables.DuplicateDataSchema, and a wrong component type goes through ErrorHelper.Tables.WrongComponentType. A join change it does not handle itself goes through NotifyComponentChanged. A missing first schema at build time goes through ErrorHelper.Tables.NullFirstDataSchema. Outer joins are created with OuterJoinType.LeftOuterJoin, RightOuterJoin and FullOuterJoin. Table names are read through MySqlSelectTable.TableName.

The fix is to move each call to the current core surface, not to add compatibility shims inside the provider. Shims would only hide the drift, and the neighbouring column and table classes are being ported the same way (ExceptionHelper calls, GetColumnFieldInfos, Columns.Schema). So the factory call becomes UpdateRelatedTablesStatus with the same schema, provider name and connection string. The error calls become ExceptionHelper.ThrowComponentExists, ThrowInvalidComponentType (same list of four accepted types) and ThrowArgumentNull("FirstDataSchema"). The outer-join kinds become Left, Right and Full. For the name lookup I cast to TableComponent and read Name. The existing `is MySqlSelectTable` guard stays in place just before each cast, so the cast only runs on a select table.

The join-change path needs care. The old comment said unhandled join changes are reported with null arguments "instead of going up to the base class". I call base.BroadcastComponentChanged(component, null) explicitly, so the report still carries null arguments. I also make sure it goes to the base broadcast and not back into this class's own override, which could loop. I update the comment to say only that such changes are reported with null arguments.

Some edge cases change slightly. The duplicate-schema exception now names the incoming component instead of the schema, so the message wording probably differs, but the rejection itself stays. The null-first-schema guard no longer passes `this`, so the error loses its owner context, but it still fires under the same condition (FirstDataSchema or firstComponent is null). The cast to TableComponent assumes MySqlSelectTable derives from it and that Name returns what TableName used to. I still need to check that in the core. If Name can be empty, the existing IsNullOrEmpty checks still skip it.

Tests should use a real MariaDB. One checks that the factory is found by provider name. One runs a select with an inner join, WHERE, ORDER BY and LIMIT, which exercises join registration and SQL building. One covers DISTINCT, GROUP BY and HAVING. Beyond those, I want a test that joining the same schema twice throws, one for each outer-join kind so the renamed enum values are exercised, and one that building with no first schema throws an argument-null error.